The item type list stops at ADQ_PB50, but the renamed ADQ card code expects item types such as ADQ_CDI_PB_Data, ADQ_TCU_Calibration, ADQ_4X_MUX_GroupID and INA228Calibration to exist. Callers also want the four-byte header hash as one number for easier comparison and logging.

The ItemType enum currently ends with ADQ_PB50. The code that now uses ADQ_ names refers to ItemHeader.ItemType.ADQ_CDI_PB_Data, ADQ_CDI_PB_Resistors, ADQ_TCU_Calibration and ADQ_4X_MUX_GroupID. The EEPROM parser is also gaining an INA228Calibration case. None of these compiles until the enum has those members. I append them after ADQ_PB50 rather than inserting them earlier, because the numeric type is probably stored in the header bytes on the card, and reordering would shift the values already in use. I also add ADQ_CDI_2_5, ADQ_UCM_00_A and ID_Counter. Any leftover GALLETEC_ references elsewhere still need a look.

For the hash, I expose a read-only property that runs BitConverter.ToUInt32 over the four bytes at offset 0. It follows host byte order. It throws if the array is shorter than four bytes, and the setter should probably be checked for a length guard. A test should confirm that each existing enum value keeps its number and that a known hash array gives the expected uint.